Objects without a perspective scale fixer throw a null reference when their liquid contact effect is cleared. Separately, wall bounces off a character push objects in the wrong direction, and the cast fails for any non-box collider. Both need fixing so objects behave correctly.

In the reset path, after clearLiquidContactEffect, the code writes to perspectiveScaleFixer.mySpriteTransform.hasChanged with no check. The class already tracks a hasScaleFixer flag, alongside hasCharacterController, so objects without a fixer probably hit a null there. Wrapping the write in the existing flag matches how the surrounding code guards optional components. A null check on the field would also work, but it would depart from that pattern.

The bounce direction uses the BoxCollider center. That value is in the collider's local space, not world space, so subtracting it from the world position gives a wrong vector. The cast also throws for capsule or other collider types. Then the Vector3 goes into a Vector2, which keeps x and y. But diff.y is used as the z velocity, so the horizontal direction was really meant to be x and z. I'll take characterCollider.bounds.center, which is in world space and works for any Collider, and normalize on the x and z parts. Tests should check that an object without a scale fixer doesn't throw on reset. They should also check that a bounce pushes the object horizontally away from the character whatever its collider type.